The lightings editor no longer builds against the current chart model. A light's direction is now a three-component WPF vector and its colour is a WPF colour, but the view still reads and writes directions as four-component vectors and adds new lights with a System.Drawing colour. The view also relies on resource and Label names that are now ambiguous or have moved. The lightings view should compile again and behave as before: the pointer is placed from the direction, dragging updates it, and new lights are white and point along +Z.

Today the view treats `Lighting.Direction` as a `Vector4`. It passes it straight to `GetLightLocation` to place the 24×24 pointer label. When the pointer is dragged, it builds a new `Vector4` with a trailing 0: on the vertical grid it keeps X and recomputes Y and Z from the drag delta, and on the horizontal grid it recomputes X and Y and keeps Z. New lights are added through `oLights.AddLighting(Color.White, new Vector4(0, 0, 1, 0))`. Now that the model exposes a `System.Windows.Media.Media3D.Vector3D` direction and a WPF colour, each of these spots breaks.

I would rather not rewrite the grid maths in `GetLightLocation`, so I keep its `Vector4` signature. At the one call site I widen the direction into a `Vector4` built from X, Y and Z with W set to 0, which is the W the old code always used. If `Vector4` takes single-precision components, the doubles from `Vector3D` may need an explicit cast, so I still need to check that this compiles. The two drag branches write a `Vector3D` directly with the same per-axis formulas, and the component that is not edited on each grid is carried over unchanged. New lights use `System.Windows.Media.Colors.White` and `Vector3D(0, 0, 1)`.

Bringing in WPF types probably makes `Label` ambiguous. I alias it to `System.Windows.Forms.Label` and add `Strings` and `Images` aliases for `Cylarel.Chart.Resources.Messages` and `Cylarel.Chart.Resources.Images`, the same way the legend and title views do. A test should check three things: a direction of (0, 0, 1) places the pointer where it did before, a drag on each grid changes only the two expected components, and a newly added light is white with direction (0, 0, 1).